Callers that only need the basic behaviour of GetHomeFleetDockedNode and GetScienceMultiplier on World still have to pass every boolean, mostly as false. The shorter calls used elsewhere should compile and behave the same as passing false explicitly.

Right now GetHomeFleetDockedNode requires both RequireMajorNode and RequireMarketNode. The three-argument GetScienceMultiplier requires WriteString, and it forwards to the four-argument overload with a null ZenmevelCharacterBuffer. Call sites that leave these flags out fail to build. The same kind of problem probably shows up in the neighbouring cleanup of the World and Contract partial classes, such as the static Instance access and the Armada parameter of Contract.CreateNewOnServerOnly. I want default values of false on those parameters rather than new wrapper overloads. Defaults keep a single signature, and any existing caller that passes the flags explicitly is unaffected.

One edge case needs a look. An optional third parameter on the three-argument GetScienceMultiplier should not clash with the four-argument overload during overload resolution, but I should check that two-argument calls pick the three-argument form. A test should confirm two things. GetScienceMultiplier called with two arguments returns the same value as when WriteString is false. GetHomeFleetDockedNode called with no arguments matches the result of passing false, false.